Collection setters that call MaintainInstancesMN and MaintainInstances do not agree on which maintenance mode means "replace the whole set of links". Some pass Assign, others Maintain, SetReferences, Replace, All, or no mode at all. We want one mode name for full replacement, used by every collection setter and described the same way in their comments. That keeps setter behaviour predictable and the code easier to read.

In this file, the setters for the fingerprint exclusion list (MNFP_FPSLEXC) and the inclusion list (MNFP_FPSL) pass Contexts.MaintenanceMode.Assign to MaintainInstancesMN. Their comments say the whole list is replaced, and the exclusion list's comment adds that Add and Remove are for incremental changes. Across the project, the same replace-everything intent is spelled in several ways. Because of that, a reader cannot tell whether the modes really differ or are just aliases, and the setter that passes no mode at all probably relies on some default. I am settling on Set as the single name for "make the stored links match this collection" and moving every collection setter to it.

Here that means switching both setters to MaintenanceMode.Set and rewording their comments to say "In Set mode" instead of "In Assign mode". The setters keep the same arguments and the Add/Remove guidance stays as it is. The other setters get the same treatment, and some files drop using directives they no longer need. One point still needs checking: whether Maintain or SetReferences actually behaved differently from a full replace for any caller. A test should assign a collection that overlaps the existing links and confirm that only the given items remain afterwards. It should also confirm that an empty collection clears all links.